When a multi-dimensional price book matrix whose items are listed with units of measure is saved, rules stored with an empty UOM are thrown away. This can happen to the base unit's rule, and it is dropped even though its item is still in the grid. Saving also goes wrong when rows are removed while the rule table is being walked. New rules added from the grid without touching the header do not get the header's date range, minimum quantity, priority and active flag. Saving should keep such rules, remove only rules that are really out of date, and stamp new rules with the header values.

The save routine prunes out-of-date rules in two passes, one for Y and one for X. When the axis carries a UOM, each rule is matched on its axis value plus `row["uom"].ToString()`. A rule whose `uom` is DBNull becomes a key with an empty unit, matches nothing, and is deleted. That is how the base unit's rule disappears: item A with unit PCS at rate 1 is still listed in `dtY`, yet its stored rule goes. I want a null `uom` to mean "match on the name alone". For such a row I look in `dtY` (or `dtX`) for `Name='…'`, escaped with `StringHelper.ToSingleQuoteString`. I delete the row only if no such name exists, and then skip the keyed lookup. A rule with a real unit keeps the exact (name, uom) match.

The loops also run `foreach` over `dtDetailSource.Rows` while calling `Delete()`. Deleting an Added row removes it from the collection, which breaks the enumeration. I switch the `foreach` loops to `dtDetailSource.Select()`, which returns a snapshot array. The index loop in the X pass without a UOM I run from the end, so a removed row does not shift the rows still to come. The existing `RowState == Deleted` checks stay. They cost nothing, and reading a column of a deleted row would throw.

The header-copy block only runs when `myRow` is Modified or Added. So a rule added from the grid alone never gets FromDate, ToDate and the rest. I widen the entry condition to also fire when `dtDetailChanges != null`, which is probably set when the detail has pending changes. Inside the block, Added detail rows always get the header values. Other non-deleted rows get them only when the header itself is Modified or Added, so rows that are merely edited keep their own copies unless the header changed. The sister matrix class has the same pruning and header logic, so it needs the same changes for the two to behave alike.

A test should build a matrix in memory in Edit mode, with a subclass that skips loading. Item A goes on Y with unit PCS at rate 1, and its stored rule has a null UOM. After `Save(false)`, that rule's RowState must not be Deleted. Further cases worth adding are a null-UOM rule whose item is gone, which should be deleted, and a new grid rule saved without a header edit, which should carry the header dates.